On the intake/output entry page, the item pickers have nothing to call that returns the items of a category. We want typing in a picker to suggest the category's items whose names contain the typed text, matched case-insensitively. That spares nurses from entering item names by hand.

The page has no server endpoint that the client-side pickers can query for items, and IntakeOutputBLL has no lookup of io_items by category. I'll add a shared page method marked WebMethod so the browser can post JSON to IntakeOutputEntryNew.aspx/GetIntakeOutputItems. A page method is lighter than a separate web service for one lookup. It returns an array of {label, code} objects, which ASP.NET wraps in "d". Those names suit an autocomplete widget directly, so the client needs no mapping.

In the BLL I'll query io_items filtered by categkey. I'll use strpos over lower(itemname) and lower(@search) instead of LIKE, so that a '%' in a name such as "Normal Saline 0.9%" or in the typed text gets no wildcard meaning. Both inputs are parameterised, and results are ordered by itemname. The test posts categKey "IVI" with search "A" and checks the exact JSON, pinning the case-insensitive match, the ordering and the label/code shape. To build the URL the test needs ChartPage.Site, so I'll make it public.